When I click a surface water unit, basin or link in the schematic network editor, the rest of the GUI ignores it. The property panel does not follow the click, and a double click does nothing. The project tree behaves differently: it selects the item and opens its editor. The editor should work the same way. A click on a feature should make it the GUI's selection, and a double click with the select tool should open that feature's own editor.

The schematic network editor raises SelectionChanged with a list of the selected objects as the sender, but nothing in the plugin subscribes to it. Its map control's MouseDoubleClick is not wired up either, so gui.Selection never changes because of the editor. I'll subscribe in OnViewAdded and unsubscribe in the matching view-removed handler, so closed editors don't leak handlers. The selection handler sets gui.Selection to the first element of the sender list. The double-click handler acts only for the left button, with the select tool active and a non-empty selection, and passes the first selected feature to CommandHandler.OpenView. That reuses the normal view resolution instead of building editors by hand. The network overview table gets the same kind of SelectionChanged event from its focused row. It fires only when the table has focus, because a table that is being filled moves its focused row on its own. The project tree's selection sync also changes: `selecting` is now set before the tree is refreshed, so a node that gets replaced during the refresh doesn't push a stale selection back.

The test should add a unit with the new-unit tool, then click it with the select tool and assert that gui.Selection is that same unit. Then it raises OnMouseDoubleClick on the map control through reflection and asserts that the active view is a WFDNodeEditorView whose Data is the unit.